When a session is opened, the project selected for it is sometimes the wrong one. This happens when several project files have paths that contain the session's folder path. The session should map to the project whose folder is exactly the session's folder, ignoring case, so the user lands in the right project.

Today the loop over Projects reads each project's LazyFile path and checks whether it contains the session's folder path `text`, ignoring case. The loop has no break, so every later match overwrites `project` and the last match wins. A file path inside the folder matches, but so does a file in any subfolder, or in a sibling folder whose name starts with the same text. Ordering then decides which of these is picked.

The fix compares LazyFolder's path to `text` for equality, ignoring case, and stops at the first hit. I am not just adding a break to the substring test, because that would still accept subfolders and prefix siblings. Trailing separators or different path normalization between LazyFolder and the session text could now cause a miss, and how those are produced probably needs a look. Tests should check that an exact-case-insensitive folder match is picked over a nested one, that a prefix sibling is not picked, and that the first of duplicate matches wins.